The code that loads the default icon settings from the IconProjects XML, along with a few related spots, uses unclear local names such as `sitting`, `ar` and `pro`. These make the attribute-to-property mapping hard to read and review. I want these locals and fields renamed so they say what they hold. Loading behaviour must stay exactly the same, including the early stop at CopySetting and the special case for Padding.

The loader walks the DefaultSettings elements under IconProjects and returns after the first one. For each attribute in file order it breaks at CopySetting and converts Padding to double through viewmodel.Cast. Every other attribute it resolves to an IconSettings property by reflection, skipping properties of type IconCommand. The logic is fine, but `sitting` reads like a typo for "setting" when it actually holds the DefaultSettings element, and `ar` and `pro` hide that they hold an XAttribute and a PropertyInfo. I'll rename them to `defaults`, `attribute` and `property`. I'm only renaming, not restructuring. Switching to attribute.Value instead of calling defaults.Attribute(property.Name) again would be tidier, but it is a behaviour-adjacent change and doesn't belong in a rename.

The same cleanup covers related files. In the character map, `i`, `item_index`, `tempdictionary` and `Check` become names that describe the character index, the cell index, the printable-character dictionary and the printable test. In the drop handler, `boolsettings` and `_icon` get clearer names. The name-match query there currently ends in a Select that projects back to the dropped icon. I can drop that Select because only Count() is used. A test should load a file with attributes after CopySetting and confirm they are still ignored, that Padding parses, and that the resulting IconSettings is identical before and after.